The CsvGateway configurator sources carry using directives they no longer need, including the Tasks and Configuration.Xml namespaces in this file. The leftover imports clutter the code and probably produce compiler or IDE warnings. They should be trimmed so that only namespaces the code actually uses remain.

This file imports ch.AlraBex.Lantaria.Common.Tasks and ch.AlraBex.Lantaria.Common.Configuration.Xml. I expect neither to be referenced anywhere in its body, so both imports are dead weight. The same cleanup runs across the CsvGateway configurator project. Several files drop the Tasks, Xml, Membership and descriptor namespaces. Others switch the LantariaAccessRightsDefinitions import to a using static, and the tree node classes get consistent names, with CsvGatewayNode and the *DataEntityTreeNode types. Removing only these two lines is the smallest fix, and it leaves the other imports and their order alone.

The risk is that an extension method or a type is resolved only through one of these namespaces. If that happens, dropping the import breaks the build. Before I remove them I still need to check that nothing from Tasks or Xml is in use here. The real test is that the project compiles with no new errors and that behaviour stays the same, because no logic changes.